Every test class that spins up the replacement DBXL server repeats the same steps: find a free loopback port, start the server on it, and build the URL. The copies drift apart in form. I want one shared way to do this in the test helpers, so the test files stop duplicating it.

Right now the DbxlServerJobsTests constructor opens a TcpListener on loopback port 0 and reads the assigned port. It stops the listener, starts _server on that port, and then builds "--DBXLUrl=http://127.0.0.1:" plus the port. PluginTests, MigrationTests (through its private Start), the server-mode test and the form tests each carry their own copy of this. One of them even parses the port back out of the URL string. I am moving the port probe into DeployerRunner.FreePort and the start-and-return-URL step into DeployerRunner.StartServer. Here the constructor then only has to prefix the returned URL with "--DBXLUrl=". That lets the System.Net and System.Net.Sockets usings go.

FreePort stays public on its own because the form test that expects a connection failure needs a port with nothing listening and no server started, which is what ClosedPort did before. There is a small race: the port is freed before the server binds it. That race existed already and is unchanged. The existing tests stay the check. They should still pass with the URL format unchanged.